Several methods in the book file class use meaningless local names like text, arg, flag and flag2. This makes the filename sanitising, content reading and save logic hard to follow. Two locals also hold return values that are never read. A reviewer cannot tell at a glance which value is the save result and which is a hash. The wanted outcome is the same code with locals named for what they hold, and the unused result variables dropped. Behaviour must stay exactly as it is: same file names, same read paths, same save results and callbacks.

Today the file-name builder copies this.name into a local called text. It replaces each character from BookFile.invalidFileNameChars with an underscore, then prefixes "[SAMPLE] " when isSample is set and appends the extension of path. ReadContent picks the entry address in a local called arg. For the Option2 (EPUB) format that is path plus "/" plus the entry name, otherwise the bare path. It then hands arg to contentReader, or returns null. SaveCore tracks overall success in flag and the package hash in text. It also stores the result of PurchaseSync.ClearPurchasePath in flag2, which nothing reads. The validator remove accessor likewise stores the result of validators.Remove in flag, which is never used.

None of this is a behaviour bug. The problem is only readability. In SaveCore especially, flag is assigned in five places and then gates the validator loop, the needsSave and hasFailed reset, and the OnSaved call. Text is an out parameter of ExtractEpub and also the fallback from packageHash or ComputeFileHash. With generic names it is easy to misread which value feeds this.packageHash.

I plan to rename locals in place: text becomes safeName, arg becomes entryPath, flag becomes success, and SaveCore's text becomes hash. Where a result is deliberately ignored, I turn the assignment into a plain call statement. The comments already say that removing an unknown validator is silently ignored and that the ClearPurchasePath result is ignored, so dropping the variable matches the documented intent. I considered acting on the ClearPurchasePath result or the Remove result. That would change behaviour, though, because deletion currently always counts as success. I keep this purely a rename and leave semantics alone. Restructuring SaveCore, for example pulling the validator loop into a helper, is also out of scope. It would make it harder to check that nothing moved.

I have to be careful that every use site is covered, because C# would fail to compile on a missed one. It will not catch a rename that accidentally binds to a field. SaveCore has a field this.packageHash and a parameter packageHash, so I name the local hash rather than anything that collides with them. The stream local stays as is; it already reads fine. The out arguments to ExtractEpub just change name and keep their order. The num counter in the validator loop could also be renamed, but I leave it to keep the scope tight.

Edge cases to preserve include the early return that sets fileName to null, which I leave untouched. The validator loop must still skip entirely when success is already false. The condition order, num less than the count and success, stays identical. hasFailed is still only cleared on success. OnSaved still receives the final success value before cancelation.SetFinished. Since all changes are local to these methods and the names are private locals, no other file needs to change.

Tests should pin down current behaviour so the rename is provably neutral. A name like "a/b" on a sample with path "p/q.pdf" should still yield "[SAMPLE] a_b.pdf". ReadContent should pass path plus "/" plus entry for Option2 and the bare path otherwise. SaveCore should report success for a deleted book and fail when no hash can be computed. A false validator should stop later validators and leave needsSave set.